Three problems in the waiting-queue business logic need fixing. Loading a service's queue list can fail or misbehave because the per-row alert check runs while the database query is still being projected. The professional/service list is cached per connection and search term only, so one user can be served another user's cached list. When an entry is added to a sector, the sector's related service record is not loaded, so later logic that relies on it sees nothing. Queue lists, per-user results and sector service data should all come out correct.

In the queue listing, the query filters on `FllFsv`, orders by `FllOrdem`, `FllFso` and descending `FllMarg`, and then does a `Select` that builds `DTOFilaDeEsperaListaFila` and calls `this.verificarAlertaFila(...)` for each row, all before `ToListAsync`. That instance method is not something the provider can translate. If it tolerates it as a client projection at all, it runs while the data reader is still open. `verificarAlertaFila` probably touches the database itself, and that would clash with the open query. I want the entity query, with its `Include`, filter and ordering, to finish first with `ToListAsync`. Then I build the DTOs in memory with a plain `Select` and `ToList`. Ordering is set in the query, so the final sequence keeps the same order. The `fsv` lookup already runs before the query and stays as it is.

`ObterFilaDeEsperaListaPsv` builds its cache key from the connection `Id` (empty when there is no connection) and `busca`, or "todos" when it is null. The result probably depends on the calling user, so two users on the same connection and search share one cached entry. Adding `claim.Usuario` to the key separates them. I could stop caching altogether, but caching per user keeps the benefit and fixes the leak. I still need to check that `claim` is always set when this method runs, because it is now read while building the key.

When an entry is created for a sector, `Fle` is loaded with `AsNoTracking`, so navigation properties are not filled in later. Whatever reads `Fle.FleFsvNavigation` further down probably gets null today. Adding `Include(f => f.FleFsvNavigation)` loads it together with the sector. The `CalcularHorarioFilaPermissiva` call only uses scalar fields, so it is unaffected. I should confirm where the navigation is actually used.

For tests, I want the queue list to return DTOs in the expected order with alert data filled in and no error from the provider. Two different users on one connection and search term should get separate cached results. A sector that has a linked service should show that service on the loaded `Fle`.